Each database test fixture in the test project repeats the same boilerplate. It creates a ClientData, logs in as admin through ClientPara.PLoad, and carries its own private X helper that asserts each SQL statement succeeds. The copies have already drifted: some fixtures hand the connection to UISupportForm and others do not. I want one shared login-and-run-statements setup that every fixture uses, starting with the helper/report tests. Fixtures should then keep only their own seed data.

Today the helper tests have a OneTimeSetUp named Connect that builds `cd`, asserts `PLoad(cd, "admin")` and then seeds a department, goods, sales, banks and bills through a private `X`. That `X` loops over its statements and asserts `PRunSelectCmdNoReturn` on each one. Several other fixtures carry the same connect code and the same helper, some also setting `UISupportForm.objClientData`. I am putting this into one abstract base class that holds a protected `cd` and a protected `X`, with a OneTimeSetUp that logs in and sets `objClientData` for everyone. That is simpler than keeping per-fixture copies in step. Setting `objClientData` here is new for the helper tests, but it should do no harm because they never touched it before.

Here the fixture keeps only its seeding and inherits from the base. NUnit runs a base class's OneTimeSetUp before the derived one, so `cd` is logged in by the time seeding starts. The derived method needs a different name, for which I'm using SalesAndBanks. If it stayed Connect, it would shadow the base method and the login might never run. The seeding body stays as it is, including reading `iDept` via `cd.PRunSelectCmd`. Every other fixture with the same pattern gets the same treatment, and each one's extra setup needs a distinct name. A test run should confirm that the helper tests still find their seeded department and pass, which shows the order of login before seeding holds.